Two achievements are granted too easily. The "earned 200 stars" achievement is incremented once a player reaches only 50 total stars. The "win a challenge without boosts" achievement unlocks after any level finished without a boost, even when no challenge was won. Each achievement should fire only when its stated condition is actually met: 200 stars, and a challenge won without using any boosts.

Right now the stats reporting in MyAchievementsLeaderboards increments ACHIEVEMENT_ID_28 whenever totalStars is at least 50, even though its comment says "earned 200 stars". It unlocks ACHIEVEMENT_ID_44 whenever singleGameBoostsUsed is 0, with no check that a challenge was won. The test StarsGainedOverTheLevels... asserts that behaviour, expecting ID_44 to unlock after a plain level won with no boost. So the threshold needs to become 200, and the ID_44 condition also needs to require challengesPassed to have risen above challengesPassed_start. I tie it to the start snapshot rather than the total challengesPassed so that an old challenge win doesn't keep unlocking it on later non-challenge levels. While I'm in this class I'm also unsubscribing ActionConnectionResultReceived in OnDestroy so that restarted games in tests don't pile up handlers.

The test needs rewriting. It should seed totalStars at 49, win level 1 for one star, and then check three things: totalStars is 50, no "increment ACHIEVEMENT_ID_28 " record appears, and ID_44 is not unlocked. This pins the boundary. Reaching 50 was enough before but must not be now. The existing tnt-boost half becomes redundant, because a non-challenge win should never unlock ID_44 whether or not a boost is used. The positive case, a challenge won without boosts, probably belongs in ChallengeTests and needs a look there.